The guard only checks the manifest in its own install folder, and only for the exact current build. A new client version therefore can't be checked after download and before it is installed. I want a downloaded manifest in a staging folder to be checked the same way as the installed one, and to be accepted when its build is the current one or newer. Older builds must still be rejected, and normal preflight must keep requiring the exact build.

`VerifyManifest` is private and reads `guard.manifest` and `guard.manifest.sig` from `_root`. It checks the signature and records `_manifestHash`. It then requires the first line to be `SYVAVEL-GUARD-MANIFEST-V1` and the second to equal `build=SYVAVEL-PROD-20260907-10` exactly. The updater needs to run this on files it has just written into a staging folder. That manifest is expected to carry a later build line, so the exact match would reject every real update. I'll make the method internal and give it an optional `root` that falls back to `_root`. I'll also add an `allowNewerBuild` flag. When the flag is set, the build check becomes an ordinal comparison that rejects anything sorting below the current build line. Keeping exact match as the default means preflight and autoplay behave as before. I'm choosing this over a separate parsing routine so both paths share the same signature and format checks.

The ordinal comparison relies on build identifiers keeping the same fixed-width date-and-counter form. A differently shaped string could sort unexpectedly, which probably deserves a note. Calling the method also overwrites `_manifestHash`. The updater builds its own `GuardRunner`, so that is probably harmless, but I should still confirm it. Tests should pin down three things: a staged manifest with an equal or newer build is accepted, an older one is rejected, and the default path still fails on any build other than the exact one.